The panel-status view routes everything through bare integers. The partition list is lead 1, the outputs list is lead 3, the actions area is lead 4. The label column is 1, the status column is 2, and -1 means "no cell, just refresh row state." These numbers are repeated across the populate code, the linkage handler, the view lookup and the status-text helpers. Nothing ties them together, and a mismatch would silently do nothing. I want these identifiers to have readable, shared names so the code says what it means. Behavior must stay exactly the same.

Today the linkage handler branches on lead == 1 for partitions and lead == 3 for user outputs. Within each branch it switches on column 1 to set the label text from item.Value, column 2 to set the status text, and column -1 to return no subitem and only refresh the stored status, context menu and back color. The callers that build the rows pass the same literals: Linkage(1, index, 1, ...), Linkage(3, index, 2, ...), and a trailing Linkage(..., -1, ...) call. GetGlacialViewByLead maps 1 and 3 to the two list views. SetStatusText maps 1 to the partition label and 4 to the actions label. Every pairing depends on someone remembering the same magic number in several places, and the comment "Lead 1 is the partition list and lead 3 the outputs list" is the only documentation of the leads.

I'll introduce named constants for the leads (partition, UO, actions), the per-list column indices (label and status for each list), and the "no column" sentinel. Then I'll replace every literal use with them. I'm keeping separate partition and UO column names even though both probably share the values 1 and 2. The lists could diverge later, and the name should say which list's column is meant. Constants used as case labels must be compile-time const, so they need to be const fields, not readonly.

Every call site has to change in the same pass. That covers the row-building code, the view lookup, SetStatusText, and the arm/disarm, buzzer and service-mode paths. Otherwise a leftover literal would still work by accident and hide the inconsistency. The values themselves must not change. A test should confirm that partition and output rows still get their label and status cells, that the no-column call still returns null, and that status text still lands on the partition and actions labels.